When an item is picked, the decorate menu offers no way to act on it beyond opening the material panel. It should offer buttons for actions such as paving, modelling, replacing and rotating, showing only the actions that item allows, so users can edit the item straight from the menu.

Right now MenuDecorateView.SetAssetDetail stores the DecorAssetDetail and checks its Behaviour flags only to decide the material toggle, which applies when Paving or Modeling is allowed. No per-action buttons exist, so the menu can't tell which actions an item supports. I'll add a buttons transform whose children are named after Behaviour members. SetAssetDetail then parses each child's name with Enum.Parse and shows the child only when detail.Behaviour includes that flag. Keying on names keeps the view generic: adding an action means adding a child, not a field.

The controller has to parse the same names to attach click handlers. A child whose name isn't a Behaviour member makes Enum.Parse throw, so the prefab has to stay in step. A test should pin that, for a given Behaviour mask, exactly the matching children are active. It should also check that the toggle logic still works.